The usage view code still refers to the old Galrotro.Contracts namespaces, but the shared GUI interfaces (view, model and common types) now live under Galrotro.Gui.Interfaces. The usage view classes need to build against that location.

This class derives from a tool base. Its constructor throws an ArgumentException when the custom tool does not implement IStateOptionTool. It overrides SetItem with a parameter spelled out in full as Contracts.Model.IUsage, and its using directives import Galrotro.Contracts.View and Galrotro.Contracts.Model. Since the interface types have moved to Galrotro.Gui.Interfaces, those namespaces and the qualified parameter type will no longer resolve. I'm switching the imports to Galrotro.Gui.Interfaces.View, .Model and .Common. I'm also dropping the qualifier on the parameter so it reads plain IUsage, which stays correct wherever the type lives. The Common import probably isn't strictly needed here. I'm adding it so this file matches its siblings, since they now take ITool and UsageType unqualified.

Nothing changes in behaviour. The override still calls the base first, so the base class handles the item before visibility is decided. The rest of the Usage folder needs the same update. Elsewhere in that folder, the Option constructor also now appears to take four arguments, and every call site has to pass them. A build check across the Usage views, together with the existing SetItem tests, should be enough to confirm this.